When an existing reservation is opened in the reservation details form, the resort, payment mode and ticket selections do not appear in their combo boxes, even though the stored record has values for them. The resort code is also missing from each guest's row in the pax details grid. Opening a saved reservation should show its resort, payment type, ticket setting and every guest's resort code exactly as stored, so staff can review and edit bookings correctly.

When the form loads a reservation, it sets cmbResortName.SelectedValue, cboPayment.SelectedValue and chkTicketCheck.SelectedValue straight from Val(...). Val returns a Double. The lists are probably bound to integer keys, and SelectedValue matching on a Double does not equal an Integer key, so nothing gets selected. Wrapping each call in CInt gives the integer type the binding expects. I'll keep Val, not call CInt on the raw field, because Val turns a non-numeric field into 0 instead of throwing. CInt(Val(...)) keeps that tolerance and fixes only the type.

The resort code lookup for each guest has a separate bug. The query is "where Companyid = X ) AND (ResortID=...)", which has a stray closing parenthesis and no opening one. That is a syntax error, and the empty Catch swallows it, so Item(9) is never filled and nothing reports the failure. Adding the missing "(" before Companyid makes the query valid. The same broken query is built in another part of the form from mrdsPaxDetail, split across a line continuation, and it needs the same fix. I'm leaving the swallowing Catch blocks alone. They still hide errors such as an empty recordset, which is worth a look later.

A test should open a saved reservation and check that each combo shows the stored resort, payment mode and ticket option. It should also confirm that each pax row gets the ResortCOde that matches its ResortID for the current GintCompanyID. A record with a non-numeric resort or payment field should still load, which is the Val-to-0 case.